Tapping the alert (notifications) button only shows "Las notificaciones se activan una vez que realice un seguimiento en tiempo real." when no school device is tracked and the route-device list is empty. That list is always a fixed-size array, so the hint never appears. It should appear whenever nothing is being tracked and no favourite has been notified yet.

In Alert_OnClicked the gate is deviceSchool == null && multi_devices.Length == 0. The existing comment already admits the problem: multi_devices is created as a five-slot array, so its Length is never 0. The informational alert therefore never shows, even when the user hasn't followed anything. What I actually want to know is whether any bus pin exists. Unused slots stay null, so checking that every entry is null captures that in the multi-route mode. deviceSchool covers the single-route mode. I also don't want to block a user who already has notification history, so I add a third condition: ExtendedMethod.listNotificationMessages.Count == 0.

I'm not replacing the array with a list or resetting it on cleanup, because the polling loop iterates multi_devices. Changing its shape would touch more code than this gate. A test should tap alert with nothing tracked and expect the Información dialog. It should also check that after following a route, or once a notification exists, the dialog is skipped.